Two things misbehave on the main form. Pressing Program validates the firmware selection against stale data: if the firmware box was filled, applied, then cleared, programming still connects to the unit instead of refusing. Separately, the F7-then-F5 debug shortcut also fires on unrelated keys such as F7 followed by D, or D0 twice. Both should respond only to the intended input.

In the Program click handler, the check on InfoData.HEX_FileName runs before Programming_Data_Update refreshes InfoData from the textboxes. So the check sees whatever the last refresh stored. If a user sets the firmware box, something applies it, and then the user empties the box, the old name passes and we go on to contact the unit. The fix is to call Programming_Data_Update right after parsing the IP, ahead of validation, rather than after it. Verify_MAC, the script and ARP_Load also read InfoData, so the refresh still comes before them, and I reword the comment there to match. A test should empty the box after a refresh, click Program, expect the "You haven't select a firmware file!" message, and confirm the fake unit received nothing. The existing test that calls Programming_Data_Update itself before clicking can drop that call and assert no message box appears.

The key chord uses bitmask tests instead of equality. (keyData & Keys.F7) == keyData matches any key whose bits are a subset of F7's, and the 0x74 mask does the same for F5, so D and D0 pass. Comparing keyData directly with Keys.F7 and Keys.F5 fixes both checks. The tests press F7 then D, and D0 twice, and assert the form title is unchanged.